When a JDT file is loaded while the wall-amount (壁量表示) window is open, the panel's numbers refresh, but the eccentricity and center-of-rigidity marks on the drawing still show the previous model. After a load, these marks should be redrawn from the new results, just as opening the window does.

Right now the load path suspends drawing, calls DoLoadJDT, then RestoreJWW. When wnd壁量表示_ is visible it calls ucWallamountCheck.UpdateData(), then resumes drawing and redraws. Nothing touches cadYousoDB's eccentricity and center-rigidity marks, so they keep the old positions, or are missing. I'll do what Cmdwnd壁量表示 does inside the same visibility check: call DelEccentricity and DelCenterRigidity, and if viewData.CalcStats is set, call CreateWallCalcDraw with the freshly updated viewData. If CalcStats is false, the old marks are only deleted and nothing is drawn. This has to happen before ResumeDraw so the redraw picks it up.

Elsewhere, the segment rebuild also needs to reattach existing marks to their floor's new drawSegment. Otherwise marks that survive a rebuild are left hanging on a stale segment. A test should load a second file with the window open and check that the marks match the new results.